The coroutine in MotherBrain_Ground that runs when the inventory closes is hard to follow. Its generator and enumerator classes have opaque names (ap, aq), and so do their fields (gx, gy, gz, ha, hb, hc, hd). Anyone tracing how skill slots and effects are rebuilt has to decode them first. Give these types and fields descriptive names so the close-inventory logic reads clearly. Behaviour must not change.

The close routine is a GenericGenerator<WaitForSeconds>. Its nested enumerator first resets the player's speed from 11.2 times DB.playerSpeed and reloads equipment if it changed. It then waits 0.05s and walks the 8 skill slots. For each slot it scans playerPowerEffects[slot].effects for a null entry, setting 999 to end the scan early, and rebuilds the slot when the equipped skill differs from the DB or an effect is missing. With names like gy, gz, ha and hb, the comments have to carry all the meaning. I'll rename the types to CloseInventoryGenerator and CloseInventoryEnumerator, the back-reference to self, and the fields to slot, slotChanged, effectMissing, scanIndex and effectIndex. The last two names are inferred from how the fields are used.

This is a pure rename across partial classes, so every partial declaration has to change together. That covers the state-machine body, the yield site that builds the generator, and the doc comment on loadPlayerModel that refers to ap. Serialized field names change too. Any saved serialized state that references them probably needs a look, though coroutine objects are rarely persisted. A check should confirm the project compiles and that closing the inventory still rebuilds changed or broken skill slots as before.